BoundedSelection can be parsed from a sequence but cannot be turned back into one, and the only way to build it is its constructor. Other IdentifiedValue types should be able to embed it, convert other objects to it, and re-encode it without losing its optional tagged fields.

The constructor walks the items of a NodeList. An untagged ByteData becomes data. Tagged entries are only picked up when they are a ContextEntry, and each one is then switched on GetVersion, with case 0 filling first through ByteData.FromTagged. The class has no Identity override, so it cannot re-encode itself. I widen the check to any TaggedObject, since the entry is cast to TaggedObject anyway. I still need to confirm that GetVersion returns the tag number for every TaggedObject.

For encoding I use NodeList.Of, as the sibling classes now do. It drops nulls, so absent optional fields are left out instead of being written empty. first goes in as an implicit [0] ContextValue and second as an implicit [1], matching how first is read with isExplicit false. I also add the usual GetInstance. It passes null and existing instances through and wraps anything else with NodeList.GetInstance. A test should round-trip sequences with each optional field present and absent, and confirm that the tag numbers and the implicit tagging stay the same.